Two problems affect record transfers from the matrix sensor. When no session timestamp is set, a valid record info response can still be reported as a failed check. A listen attempt that is refused because another listener is already running also marks listening as finished on exit. That lets a second transfer start while the first is still receiving data. Both states need to reflect what actually happened.

In the record info part, `bRecordInfoCheckSuccessful` is only given a value by the session timestamp logic. The comment there says that when no session timestamp is set, any record should pass. Yet nothing sets the flag when `RecordDataLength` parses, so in that case the result probably stays at its initial value, which I expect is false. I will set it to true as soon as the expected length is stored. The timestamp check that follows can still turn it false. In the catch block I will set it to false explicitly, so an exception never leaves a stale true behind.

The listen task has an early exit. Under the lock, if `IsListenThreadFinished` is already false, it returns false. The finally block then unconditionally sets `IsListenThreadFinished = true`, which releases the flag held by the listener that is really running. I will add a local `bListenAcquired` that becomes true only after this task claims the flag, and reset the flag in finally only when it is set. Cancellation and faults after the claim still reset it, as the comment intends. I will keep the flag approach rather than move to a semaphore, to keep the change small.

Tests should cover three cases. A response with `RecordDataLength` and no timestamps should pass the check. An exception during parsing should fail it. A second listen attempt while one is active should return false and leave `IsListenThreadFinished` false.